Tutorials can be set to wait until their object comes within a certain distance ahead of the player, so they sometimes start late or never start. Every tutorial should start as soon as its other conditions are met, without depending on where the player is.

Right now each tutorial entry has an m_StartDistanceX field. When it is positive, the start check looks up the player through LeVamp.poGetTransform() and returns early if the player is missing. It also returns early if the object's x offset from the player is negative or larger than m_StartDistanceX. So an object already behind the player, or a run where the player transform can't be found, leaves the tutorial stuck and never lets it start. I am dropping the field and the whole distance gate, so the code goes straight on to setting s_poRunning once the completion check passes. This is simpler than patching the fAhead bounds, and the zero-or-less case already meant "start at once", so that becomes the only behaviour.

Anything that reads or writes m_StartDistanceX, such as editor setups or serialized values, probably needs a look. Unity should just drop the stale serialized value. A test should check that a tutorial whose object is behind the player, or far ahead of it, still starts at once, with m_PauseGame and m_Prompt still applied.